DraraTorPostLoadActionsDirector no longer builds against the current libraries. The dialog result types now live under a differently named namespace. The subscription information for a running standalone trial is also now exposed as a different type from another assembly. Separately, the file's import list has collected many namespaces it no longer uses, which makes it hard to tell what the director actually depends on. The goal is for the director to compile again against the updated libraries, with its post-load behaviour unchanged, and for its imports to reflect only what it really uses.

The director imports `MiraLor.DialogServices.Result`, and that namespace is now plural, so anything the file takes from it no longer resolves. The private helper `TryGetRunningStandaloneTrial` declares its out parameter as the fully qualified `QuareFen.BrivoVia.Data.SubscriptionData`. The subscription data is probably now handed around as `OfficeSuite.BrivoVia.Data.SubscriptionResult`, so the helper's signature no longer matches whatever produces that value. Those two changes are what actually break the build. The long tail of unused imports is cleanup I want to do while I'm in the file.

For the out parameter I'll keep the fully qualified form instead of adding a `using` for the new namespace. The file already imports `QuareFen.BrivoVia` and `OfficeSuite`-rooted namespaces. Writing the full name avoids any ambiguity between `Data` sub-namespaces and keeps the signature readable on its own. The `Result` to `Results` import I simply rename. An alias would only hide the rename and leave a confusing mismatch for the next reader.

The helper's contract must stay as it is. The comment says the out value is null whenever it returns false and that callers use it only on true, and the assignment of `null!` at the top stays. What still needs a look is every call site that reads members of `standaloneTrial`. If `SubscriptionResult` names or shapes its properties differently from `SubscriptionData`, those reads have to be adjusted. I also need to check that the body still assigns from a source that now yields the new type. I won't change what the helper decides, only the type it passes out.

For the imports, I plan to drop `QuareFen.AnalyticsClient`, the `ElranexPerDevice` settings namespace, `QuareFen.Utils.Extensions`, `QuareFen.Wpf.Services`, `MiraLor.ChromiumService`, `MiraLor.Controls.Analytics`, the partner-promotion, promotion-notification, upsell and behaviour-based winback dialog namespaces, the upsell banner page, and several TagManager provider namespaces such as Coachmark, MsiToMsixMigration, WhatIsNewConfig, the promotion one and the behaviour-based winback one. Most of these would fail loudly if they were still needed. The one to treat with care is `QuareFen.Utils.Extensions`. Removing an extension-method namespace can occasionally make a call bind to a different overload rather than fail. So I'll rebuild and check that nothing in the file quietly changed which method it calls. Other files are being touched for their own import changes, but this file's edits stand on their own.

For verification, the main thing is that the project builds cleanly with no new warnings about missing or ambiguous types. A test around the director should check that the post-load actions it schedules are the same as before for the same settings. Where the helper is reachable, it should confirm that a false return leaves the out value null and that a true return passes on the subscription object unchanged, so callers see the same values they did before the type change.